The related-channels map for EEG channels has several wrong entries. F8 is tied to the left hemisphere even though it is a right-side electrode. The F7_T3 list includes F7_C3 but not F7_T3 itself. F7_C3 and F8_T4 leave themselves out of their own lists, unlike other bipolar channels. Lookups of related channels therefore return the wrong or incomplete sets. Each channel should map to the correct hemisphere and include itself.

The setup code fills Channels.mDictRelatedChannels by building a fresh relChannels list for each key. Every other F8 entry is right-hemisphere: the F8 list already contains F8_C4 and F8_T4, and the F8_T4 list uses RH. Yet the F8 list adds Channel.LH, and its own comment admits the mismatch. The bipolar lists are also inconsistent. The F7_T3 list starts with F7_C3, which looks like a copy-paste slip, so a lookup for F7_T3 omits F7_T3 and pulls in its neighbour. The F7_C3 and F8_T4 lists do not contain their own keys. The F8 list does contain F8 and F8_C4 is probably self-listed too, so those two lists are the odd ones out.

I'm fixing the data in place: RH for F8, replacing F7_C3 with F7_T3 in the F7_T3 list, and adding the self entry for F7_C3 and F8_T4. I'm not restructuring how the map is built, because the code is a flat table and these are clear data errors. The other bipolar and hemisphere entries in this method still need a look for the same patterns. A test should check that each key's list contains the key itself, contains exactly one of LH or RH matching the electrode's side, and that F7_T3 no longer lists F7_C3.